In the guided procedure, manual search on the chosen port always reports "connected to T121". It does this even when a different model, such as a K120, answers. The connection message and the status text should name the model that actually responded, so users know which device they are configuring.

When state 4 succeeds in checkConnected, the form stops the timer and shows My.Resources.ConnessoT121 through visualizzaMsg. It then builds txtStato from StConnessoT121 plus the serial number from snc. Both strings are hard-wired to T121, so a K120 on the port gets a message that names the wrong device. I want to pull the message and the status text into one place, setStatoConnesso, and have it choose the resource pair for the model that answered. I would rather not patch the two lines inline, because other connection paths probably need the same choice. Still open: how the model is detected after checkConnected, whether the serial suffix keeps its current format, and whether the failure branch, which still uses NonConnessoT121, needs the same treatment.

The test RicercaManualeSullaPortaScelta currently runs against a T121 line. Switching it to a K120 line tests the case that is broken today. The test should pin down that the state reaches 5, that the only dialog text is R.ConnessoK120, and that txtStato begins with R.StConnessoK120. The check is StartsWith because the serial number follows the prefix.